Two spots in the setup window's drawing code are harder to read than they need to be. The scrim's gradient blend goes through a throwaway local before being assigned. The waveform pen's red channel is written as a double literal cast back to int. I want both simplified so the painting code is easier to follow, with the rendered output unchanged.

In the scrim block, a LinearGradientBrush runs from a near-opaque dark colour to transparent over the rectangle at 0,100 sized 580 by 386. A Blend with factors 0, 0, 1 at positions 0, .72, 1 is built into a local named blend, which is then assigned to scrim.Blend and never used again. Assigning the object initializer straight to the Blend property gives the same result with one less name to track. The comment above it about 72% of the width still holds.

In the waveform loop, each Pen's colour comes from ColorAt(.78, r, g, b). The red argument is written as (int)(239d). That is the constant 239 with a needless cast, probably left over from when red was also scaled by pressure like green and blue. Writing 239 plainly keeps the value identical and makes it clear that only green and blue respond to pressure. The green and blue expressions stay as they are.

Neither edit changes behaviour, so no new test is needed. A visual check that the scrim fade and the bar colours look the same would be enough.